Removing hyperlinks from only the active sheet of the workbook the window opened does not work. The "specific sheet" option cannot be chosen, and that path does not reliably act on a sheet of the opened workbook. When the window gains focus before any workbook is open, reading the active sheet's name can crash. There is also no way to open the registration window on demand; it appears only when the status check sends the user there. Users should be able to clean just the active sheet of their workbook, switch windows safely, and register from the menu.

Right now the "else" branch of the cleaning routine calls fRemoveOneSheetHyperLink on whatever f_Common.f_GetActiveWs returns. The comment there admits that this is not necessarily a sheet of m_wb. f_GetActiveWs reads the Excel application held in f_Common.m_xlApp and returns Nothing when that is unset. As far as I can tell the form never hands its own m_app over, so the specific-sheet path either gets nothing or gets a sheet from some other Excel instance. The real fix is to publish m_app into f_Common.m_xlApp right after m_app.Workbooks.Open(txtSourcePath.Text). After that, "the active sheet" means the active sheet of the workbook this window just opened, and I can replace the hedging comment with one that says so.

I could change the branch to read m_wb.ActiveSheet directly. But the focus handler also goes through f_GetActiveWs, and keeping one shared source for "the application we're working in" stops the two places from drifting apart. So I assign the module field and leave both callers on the helper.

The focus handler reads tar1.Name with no check. Once f_GetActiveWs can legitimately return Nothing, which is the case whenever no workbook has been opened yet, activating the form throws. I'll guard it so sheetName only updates when there is a worksheet. If there isn't one, sheetName keeps its previous value, which is Nothing on a fresh form. This matters because Activated fires on the very first show, before the user has picked a file.

The rbtnSpecificSheet radio button can't be selected today. InitCheckBox is empty, so the control probably starts disabled from the designer. Enabling it in InitCheckBox makes the now-working path reachable. Whether InitCheckBox is actually called during form setup still needs a look.

The registration form type is spelled frmRegsiter everywhere in this file. I'm correcting it to frmRegister in every Select Case branch and in the one-use-exhausted path. The class itself and its designer file must be renamed with it, or the project won't compile. I'll also search the rest of the solution for the old spelling. On top of that, I'm adding a handler for RegisterToolStripMenuItem1 that opens the same form modally with Me.Text, so users can reach it without waiting for a status message. The menu item has to exist in the designer for the Handles clause to bind. I'm leaving the status logic itself alone.

For tests, the key one opens a workbook whose sheets each carry hyperlinks, with the second sheet active. It checks that the radio button is enabled, selects it, runs the cleaning routine, and confirms that only the second sheet lost its links while the text survived. That pins down m_xlApp being set to this window's application. A companion test runs Activated before any workbook is open and expects sheetName to stay Nothing, with no exception. Then it opens a workbook and expects the active sheet's name. The all-sheets path should still strip every sheet, to show that change hasn't regressed.